The path follower overshoots its jumps. When it drops from a platform to a lower waypoint, the jump covers its arc faster than the time it was planned for, so it lands off target. If the player comes close mid-jump and then leaves again, the follower stays in a stale jump. Jumps should land where planned, and walking should resume cleanly afterwards.

In Update, position advances by Time.deltaTime * _velocity * speedMove on every frame the follower is beyond distanceStop. That is right for walking. But SetVelocityToJump solves a velocity that reaches the landing point in timeToJump under _gravity. Multiplying that velocity by speedMove makes the follower run through the arc faster than planned. Gravity is added to _velocity without the speedMove factor, so the curve probably distorts too, and it misses the waypoint. I don't want to divide speedMove into the solved velocity or change _gravity. Leaving the jump velocity unscaled while isJumping is set, and keeping speedMove for walking, is simpler.

The edge case is distanceStop. That branch clears lstPosFollow but leaves isJumping set, so a follower interrupted mid-jump would later move as if still jumping, with no scaling. It should reset isJumping there as well. A test should drop the follower from a platform, interrupt it mid-jump by moving the player onto it, then move the player away, and check that it still lands on the lower waypoint and walks on.